Several identifiers in the installer UI code are misspelled. They include the public drive-space helper `IsRequiredSizeOverlowed`, a process helper `TryAddProccess`, and local names like `unistallKey` and `pippe`. The misspellings make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

The public static `InstallPathHelper.IsRequiredSizeOverlowed` returns true when the free space on the drive holding installDir is less than requiredBytes. It is called from the install-path validation in a view model and from this test, which asserts true for `ulong.MaxValue` and false for 1 against the temp path. Because the method is public, renaming it breaks every caller at compile time. So I have to update the view model and this test along with it, and probably search the solution for any other callers. I am not adding an obsolete alias. The callers look internal to the installer, so a clean rename seems simpler than keeping the misspelling alive.

While I'm at it, I'm fixing the other typos nearby. `TryAddProccess` is private and used once. The locals `unistallKeyPath`, `unistallKey` and `pippe` are purely local, so renaming them carries no risk. The test needs no new assertions. It only has to keep checking both outcomes of the space check under the corrected name, so it still shows that the comparison behaves as before.